In the node-map builder, the layer mask local is named `stage`, which reads like a stage object rather than a bitmask. The hit-point conversion also carries a redundant `(Vector2)` cast. Both make this code harder to read than it needs to be. I want clearer names and no needless casts, with no change in behaviour, matching the naming cleanup being done across the AI and move-set scripts.

Right now the builder puts `LayerMask.GetMask("Stage", "PassableStage")` into an int called `stage` and passes it to `Physics2D.LinecastAll` on each step across from MIN to MAX. In this class, `stage` sounds like a stage or a collider, not a bitmask. I'm renaming it to `stageMask`, which says what it holds. It's a local used only in this loop, so nothing else has to change.

The `(Vector2)` cast on `InverseTransformPoint` can go. I'm assuming `localPosition` is a Vector2 field, since the existing code already casts to Vector2 before assigning. If so, Unity's implicit Vector3-to-Vector2 conversion does the same thing: it drops z, so the node positions stay identical. That assumption about the field's type is worth confirming. Other scripts are getting the same kind of cleanup: `Crab` drops a cast, and one-letter names like `v`, `rt`, `i` and `d` are being replaced.

A test only needs to pin down that the node list is unchanged for a given stage layout: the same count, parents and local positions.